The LPD server picks a command handler from the first byte of each request by comparing it against bare hex literals 0x01 through 0x05. Anyone reading the dispatch has to look up the LPD spec to know what each case means. Make these branches self-describing without changing which handler runs for which byte.

In LpdServer the switch on code[0] maps 0x01 to LpdCmdPrintJob, 0x02 to LpdCmdReceiveJob, 0x03 to LpdCmdReportQueueStateShort, 0x04 to LpdCmdReportQueueStateLong and 0x05 to LpdCmdRemovePrintJob. Anything else falls to default. The handlers are fine. The problem is that the case labels are unexplained numbers. The same cleanup is happening elsewhere in the project, where raw HTTP status codes become StatusCodes constants and a hardcoded printer URI becomes IppService.PrinterUri.

I'll use the LpdCommandType enum from PrintServer.Lpd.LpdProtocol, which means adding that using. Each label becomes a cast like (byte)LpdCommandType.PRINTJOB, because the switch is on a byte. The alternative is to cast code[0] to the enum and switch on that, but then bytes with no enum member behave less obviously. Casting the label keeps the default path exactly as it is today. Before relying on this, I still need to check that PRINTJOB, LPR, LPQShort, LPQLong and LPRM really have the values 1 through 5. A test should send each of those bytes and check which handler is chosen. It should also check that an unknown byte still reaches default.